Several progress properties on the torrent and file models are misspelled "Progrress". The misspelling spreads to every screen, adapter, and the notification that reads them, and to local variables, so the code is harder to search and read. The properties and locals should be spelled "Progress" throughout, with no change to how download progress is calculated or displayed.

In this activity, the action-button update checks whether any file in downloadingFiles still has a ProgrressPercent under 100. If one does, it sums Size and Progrress and derives totalProgrressPercent. That value is logged, set on progressBar, and shown as text in progressValue. The logic is correct; only the names are wrong. The misspelling comes from the file model, which declares Progrress and ProgrressPercent. The torrent model carries TotalProgrress and TotalProgrressPercent, and TorrentMemberView has ProgrressPercent. Every consumer copies the spelling.

I want a pure rename. I rename the model properties and fix each reference in the same change, so the build stays consistent. That covers the member view builder and diff callback, both adapters, the fragment, the notification code, and the service that fills the models. Other files change as well and still need a look. This file only needs the property accesses and the totalProgress and totalProgressPercent locals renamed.

Any serialized data keyed by the old property names would probably need checking, but I see no sign of that here. There is no behavior to test beyond a clean build. It is still worth a quick check that the percentages shown stay the same.